When the surgical guide report is written, the SHA-256 hash and file path recorded for each merged guide part are taken from the part's FileName. For the static and moving jaw guides, FileName is not updated to the file that output generation has just saved, so the report can describe a different file than the one delivered. Separately, when there is no distinct moving-jaw design entry, the moving-jaw step for the modified base mesh works on the static jaw's design information and can overwrite its save decision. The report must describe exactly the files that were written.

This method sets sgBaseMeshDesignInformationMovingJaw to the static jaw's entry in SurgicalGuideDesignInformationForEachJaw. It swaps that for a separate object only when BOTH mode has a MOVING entry. The comment says this is on purpose, so the later moving-jaw steps always have something to write to. The modified base mesh block, though, first sets SaveModifiedSurgicalGuideBaseMeshDuringOutputGeneration on the static info and saves the static mesh. It then does the same with the moving-jaw variable. When both variables point to the same object, the second assignment overwrites the static jaw's flag with a value computed from modifiedSurgicalGuideBaseMeshMovingJaw. That mesh is probably null in that case, which would make the value false. Any later code that reads the flag for the static jaw would then see a wrong value.

I could make the fallback null and null-check every later moving-jaw use. But the existing comment depends on the fallback always being non-null, and other moving-jaw steps probably rely on it. Those need a look before I touch them. The smaller fix is to guard only the modified base mesh step with ReferenceEquals against the static info. When the two are the same object, the step is skipped completely and the static flag stays as it was. When they differ, behaviour does not change. I'll update the comment at the declaration to say this step skips the shared object.

The second problem is in the report data. The current comment already says it: the static-jaw guide's hash comes from FileName, which is not reassigned from SaveFileName. So GetSHA256Hash and MakeUNC run on whatever FileName happens to point to, which may be an older source file and not the one just saved. The same applies to the moving-jaw part further down. The fix is to set FileName from SaveFileName just before reading it, for both mergedSurgicalGuidePartForStaticJaw and mergedSurgicalGuidePartForMovingJaw. That way the hash, the UNC path and the name in the PDF all refer to the saved output.

The alternative is to read SaveFileName directly into the local fileName and leave FileName alone. I prefer the reassignment because the comment suggests the other parts in this flow already get FileName reset from SaveFileName. That keeps the part objects consistent for anything that reads FileName later. The sibling report writer loops over mergedSurgicalGuidesStaticJaw and mergedSurgicalGuidesMovingJaw and has the same flaw, so it needs the same assignment inside both loops. Otherwise the two report paths would disagree.

Edge cases: the moving part is only handled when it is non-null, so its assignment goes inside that existing check. SaveFileName has to be populated by the time we reach this point. It is, at least for the static-jaw base mesh, since it is used as a save path just above. Reassigning FileName changes the part's state after output generation, and I should check that nothing downstream expects the original source path.

Tests should pin down three things. The recorded hash must equal the SHA-256 of the file at SaveFileName, even when FileName initially points to a different file with different content. In a single-jaw case, where the moving-jaw info falls back to the static one, the static jaw's SaveModifiedSurgicalGuideBaseMeshDuringOutputGeneration must remain true after the step when its mesh was modified. And in BOTH mode with a real moving entry, each jaw's flag and saved file must be computed independently.